Several battle result handlers behave differently from `HandleResult01` for no clear reason. Handlers such as `HandleResult02`, 07, 08, 12 and the others call an unclearly named `TutorialManager` method where `HandleResult01` calls `TutorialProcessRun`. Tutorial processing after a battle result should run the same way whichever handler receives the response.

The raid result cut-in also reads its sprite ids and boss type from raid boss fields whose names say nothing. The evolved-raid path also depends on a load callback that needs to exist. Raid results should load the raid image and, for evolved bosses, the boss image.

Each result handler stores the response in `owner.m_ResultData` as a new `EventDataResponse` and then calls `onResultReady` if it is set. In between, `HandleResult02` and the handlers 07, 08, 12, 14, 16, 17, 19, 23, 25, 28, 29 and 31 call `TutorialManager.LMGJNCPPAAL()`. The comment in `HandleResult02` says this call is the only step that differs from `HandleResult01`, which uses `TutorialProcessRun`. The name `LMGJNCPPAAL` is unclear, so nobody reading these handlers can tell whether the different call is deliberate.

I'm switching all of these handlers to `TutorialProcessRun`, so every result path does the same steps in the same order. I'll reduce the comment in `HandleResult02` to say it matches `HandleResult01`. I'm not routing through a small wrapper or keeping the old call alongside the new one. A direct call to the named method is the most readable form. Before I drop `LMGJNCPPAAL` I still need to check its other callers, and what it does differently from `TutorialProcessRun`, if anything.

The raid load routine has the same naming problem in its data fields. Step 0 assigns a new `System.Collections.Hashtable` to `ParameterTable` and yields a `SpriteLoader.PIAKGHFNBMP` load keyed by `RaidBossData.AHLGDBJONCH`, with `AddWhiteoutRaidParams` as the callback. Step 1 takes the two-sprite path only when `LDIMPGGLPEE == 1`, and in that case loads `BOPAKPPIMAC` into the same table through `OnResourceLoaded13`. These are the raid image id, the boss type and the boss image id. I'll read them as `RaidImageId`, `BossType` and `BossImageId`, which means the raid boss data type has to expose those names.

The callback context needs work in its own partial file. As far as I can tell it does not yet declare `OnResourceLoaded13`, nor the `Routine` and `ParameterTable` fields the routine assigns. If so, step 1 probably does not build today. The new callback follows the pattern of the other `Add*Params` callbacks. It appends the resource key to `Routine.Owner.m_EnemyResKeyList` first, then adds the sprite under "evo_raid_spr" so the evolved cut-in in step 2 sees entries from both loads.

Some sibling callbacks still pull values through unclear accessors, such as `m_ResultData.CFIFEBDMEJN.OBJBCDENHFA()`. I'll move them onto `RaidBossData.BossId`, `RaidImageId` and `BossImageId`. The doc comment there calls `ParameterTable` a Dictionary, but the routine assigns a `System.Collections.Hashtable`, so I'll correct that wording.

Several behaviours must stay as they are:
- Only a `BossType` of exactly 1 takes the evolved path. 0 and every other value go straight to the normal raid cut-in with just the first sprite's parameters.
- `Hashtable.Add` throws `ArgumentException` on a duplicate key, and each callback records its resource key before its Adds. A repeated callback therefore still leaves the key on the release list.
- The routine stores its next state only while not suspended.
- Values added by the callbacks are captured when the sprite arrives, not when the result screen reads them.

Tests should pin down these points:
- Every handler listed above invokes `TutorialProcessRun` before `onResultReady`.
- A raid result with `BossType` 1 loads two sprites by `RaidImageId` and `BossImageId`, and ends with both sprites' entries in the table, including "evo_raid_spr".
- A `BossType` of 0 or 2 triggers exactly one load.
- Each load's resource key lands in `m_EnemyResKeyList`.